The property setters in the XBond plugin view model carry dead statements that read the old backing field into a discard before assigning the new value. DefaultAmount goes further, with an if/else that discards either the old value or an empty string. None of this does anything, but it clutters every setter and makes readers wonder whether the old value is meant to be compared or logged. I want these setters reduced to what they actually do: store the value and raise the change notification, plus whatever side effects they already have. Behaviour must not change.

Each setter here, including RandomNumBCO, IsSendOutBCO, DefaultCheckedBCO, DirectionCheckedBCO, RandomNum, IsSendOut, DefaultChecked and DirectionChecked, begins by reading its backing field into a discard. It then assigns the value, calls OnPropertyChanged with the property name, and in several cases runs follow-up logic under `if (value)`. DefaultAmount wraps the same discard in a null check on _defaultAmount, discarding either the field or string.Empty. A plain field read or a string literal assigned to a discard has no side effect, so all of this is inert. It is probably a leftover of some earlier "capture old value" habit, but nothing uses it.

My plan is to delete those statements and leave everything else exactly as it is. I am not adding an equality guard such as returning early when the value is unchanged, even though the old-value reads seem to invite one. That would change when PropertyChanged fires. The comments in IsSendOutBCO and DefaultCheckedBCO show that the order of notifications and mode-clearing side effects matters: setting a mode to true clears the others, and bindings rely on the notification coming first. Suppressing redundant notifications could break that interplay, so it belongs in a separate, deliberate change if anyone wants it. The order of assignment, notification and side effects stays as it is.

The only edge case is the null branch in DefaultAmount. It only read the field and never changed it or the incoming value, so removing it cannot affect a null assignment. I will scan the remaining setters in the class for the same pattern so the cleanup is consistent. An existing test, or a quick one, should confirm that setting each property raises PropertyChanged with the expected name even when the value is unchanged. It should also confirm that setting one mode to true still clears the sibling modes.